Edit > Undo Changes to Current Row does not reliably give an edited row back its own values. On some rows, including the first row of a freshly opened format, undo restores blank or wrong values, or even disturbs the row count. After undo, the row should match exactly what it held before the edit, and the grid should keep the same number of rows.

Undo restores from `_savedRowData`, which `saveRowData` fills in `DataGridView1_RowEnter`. The handler only saves when `e.RowIndex` differs from `DataGridView1.CurrentRow.Index`. That asks whether the grid's current row is changing. It does not ask whether the buffer already holds this row. So when the row being entered already counts as current, probably row 0 right after a load, nothing is saved. Undo then copies back the cleared buffer or another row's values. Loading a format also leaves `_UserAddedRowIndex` at whatever it was before. Undo probably uses that to decide whether to treat the row as newly added, and a stale value could throw off the row count.

I'll record the index that the saved data belongs to in a new `_savedRowIndex`, set inside `saveRowData`. `RowEnter` will compare against that instead of the current row, so the buffer always matches the row being entered. On load I'll reset `_UserAddedRowIndex` to -1 next to the existing buffer clear. The test opens the first format and, for row 4 and then row 1, snapshots every cell, edits column 6, and undoes. It then asserts the values are identical and the row count is unchanged.